Several things go wrong in the character customizer. Socks that aren't worn stay loaded after customization ends, while other unworn parts get unloaded. Rebuilding the combined model leaks meshes. A material changed on the packed model never reaches its combined renderer. The finalize step doesn't really wait for the end of the frame. Cycling parts can run away when every entry is disabled. These should all behave correctly.

The unload routine walks the shoe list and unloads every entry except the current type, but it never does the same for socks, so unused sock assets stay loaded. I'll add the matching loop before Resources.UnloadUnusedAssets. The finalize coroutine yields typeof(WaitForEndOfFrame). That is a Type object, not the instruction, so Unity probably just resumes a frame later instead of at end of frame. It has to yield a new WaitForEndOfFrame. When a combined renderer is cleared, its sharedMesh is set to null without being destroyed. Those meshes are probably built at runtime, so every rebuild leaks one. I'll Destroy the mesh before nulling it, but I should check that this spot never holds an imported asset mesh. In the material update, materialArray is edited element by element but never written back. If it came from the sharedMaterials getter, it is a copy, so I must assign it back to the renderer.

In changepartF, a disabled entry triggers one more step. When no entry is enabled, that can recurse forever. Capping the skipping at fewer than list.Length attempts stops that. The test should call UpdateMaterials with a new Shoes material and assert that the enabled combined renderer's first shared material is that same instance, then check that no errors are logged.